Loading a language file fails when another process has the file open for reading only and allows no writers. A read-only file fails the same way. Listing the language modules and loading the chosen one should still work in that case. A user's locale should not break just because the file can't be written.

The language module code opens its files with a plain FileStream(path, FileMode.Open). That asks for read-write access. If another handle is open with FileShare.Read, or the file is read-only, the open throws. That happens while reading the module name for the listing and again in the load. Nothing in these paths writes, so the fix is to request FileAccess.Read at both sites. The same mode-only open appears in the controller's Execute path, so I'll narrow that one too. I won't catch the error and skip the file, because that would hide the module instead of reading it.

The existing round-trip test saves a module, reloads the module list and loads it. To pin the fix down, I'll wrap ReloadModule, the Single lookup by FilePath and Load inside a FileStream opened for reading with FileShare.Read. That stands in for a read-only file. The test still expects "Datei" afterward, which shows both the listing and the load read through the lock.